When a file name contains several year-like segments, the release date comes out wrong. The value assigned to ReleaseDate is whatever year text the loop built last. That may belong to a group that was rejected, not the one that survives, so ReleaseDate.Value and ReleaseDate.ValueGroup can disagree. The value should always match the surviving date group.

Right now the loop over dateGroups rebuilds `text` for each candidate group that has a four-digit year. After the loop, if `finalDates` holds exactly one group, ReleaseDate.Value is set from `text`. But `text` reflects the last group examined, not the one kept in `finalDates`. A later group might be skipped because a smaller concurrent group already covers it, or for some other reason, and then the value comes from a discarded group. ValueGroup still points at `finalDates.ElementAt(0)`, so the two fields diverge. The existing comment already admits this.

I'll keep a separate `releaseText` and set it from `text` right where a group is added to `finalDates`. That is the branch replacing a greater group and the no-concurrence branch. When one group remains, it is the most recently added one, so `releaseText` matches it. Rebuilding the text from `finalDates[0]` afterwards would duplicate the parsing logic. A test should use a name where a later year-like group gets rejected, and assert that Value matches the ValueGroup's year.